The price-adjustment screen decides in several places whether to work from the cost with taxes or the cost without taxes, and it does this by comparing the company's CRT against the bare numbers 1 and 4. A reader cannot tell from those numbers that they mean the Simples Nacional regimes, and each copy of the check could drift from the others. I want these checks to say by name which tax regimes they mean, in line with the rest of the codebase. Prices, margins, visible columns and saved values must stay exactly as they are today.

The screen branches on `SharedVariables.apps.CRT == 1 || SharedVariables.apps.CRT == 4` in about half a dozen places. These include hiding the "Custo S/ Imp." grid column at load, computing `novo_vlr_venda_cliente` for a price adjustment or a new margin, recomputing `margem` from the new price, building the `update produto_cad` statement, filling `edtValorCusto` when an item is selected, and choosing `CustoItem` further down. In every case but the `update produto_cad` statement, whose two branches write the same values, CRT 1 or 4 selects `custo_com_imp`, and any other value selects `custo_sem_imp`. The comment at the top of the screen says this in prose, but the condition itself only holds numbers. One occurrence is also written as `==1`, without a space, which shows the copies were typed by hand.

The problem is readability and consistency, not a wrong result. The numbers are the fiscal CRT codes, with 1 for Simples Nacional and 4 for the MEI variant. Someone maintaining the pricing logic has to know that mapping already. The same kind of literal appears elsewhere. The NFSe code tests CRT against 3 and starts `emi_crt` at 1, and other screens compare `tipo_comercio` against 2 and 99. So I am replacing the literals with the named members of the enums in `EvreVik.Enumeradores`. For CRT these are `ClassEnum.CRT.Simples_Nacional` and `ClassEnum.CRT.Simples_Nacional_MEI`. In the related files I use `Regime_Normal` and the `tipo_comercio` members `Bares_Restaurante_Lanchonete` and `Outros`. Each file needs the `using EvreVik.Enumeradores` directive.

`CRT` is stored as an int on `SharedVariables.apps`, so each comparison casts the enum member with `(int)`. I could change the property's type to the enum instead, but that reaches into configuration loading and every other reader of `CRT`. That is a much wider change than naming the constants. Another option is a helper such as "uses cost with taxes", which would remove the repeated two-part condition. That is tempting, but it adds a new concept, and I want each branch to read the same as before with only the literals swapped. The cast keeps the edit mechanical and easy to review.

The main risk is the enum values themselves. This only keeps behaviour if `Simples_Nacional` is 1 and `Simples_Nacional_MEI` is 4. In the other files, `Regime_Normal` must be 3, `Bares_Restaurante_Lanchonete` must be 2 and `Outros` must be 99. I need to confirm those underlying values in the enum definitions before relying on them. If any member is declared without an explicit value, its number depends on its position, and reordering the members later would silently change pricing. I would make those values explicit if they are not. Unknown or unexpected CRT values still fall through to the without-taxes branch, the same as now.

While I am in this screen I am not changing anything else. The arithmetic, the truncation in `Aux.Truncar`, the SQL strings and the grid handling stay as they are. Every place in this screen that compares CRT to 1 or 4 should be converted, so that no bare literal is left next to a named one. Other screens may still compare CRT or `tipo_comercio` to raw numbers, and those probably deserve the same treatment later.

A test should pin the numeric values of the enum members used here: 1 and 4 for the two Simples Nacional members, 3 for the normal regime, 2 and 99 for the two `tipo_comercio` members. It should also check that, with CRT set to each of those Simples values, a margin of 30 on a cost with taxes of 20 gives 26. With CRT set to 3, the same calculation should use `custo_sem_imp` instead.